Every test class carries its own copy of the same small helpers: run host commands and fail on a refused one, read a label's text, check whether an object is active. The staff and store tests even call the label reader by a different name (Said) than the hospital tests do. These copies should be shared so that all suites check commands the same way and read the same. The staff and store pinch test also has to keep passing now that the host's pinch gesture starts with the fingers further apart.

Right now the staff and store test class defines three private static helpers. Ok runs each command line through the host and asserts that the answer starts with neither "refused" nor "no ". Said returns the text of the Text component at a path. Active reports whether the object at a path is active in the hierarchy. The hospital tests keep their own Ok, Text and Active. The surgery tests keep an identical check under the name Do, plus their own Active. Besides the naming, the copies differ only in how they format the failure message: "line -> answer" in one class, "line: answer" in the others. The condition itself is the same in all of them.

The shared Play class already holds Get<T>, which the label reader builds on, so that is where the common versions belong. I am putting public static Ok, Active and Text on Play. Ok uses the same prefix check as before and the "line: answer" message. Each test file then gets `using static Play;` and its copies go away. I am not adding a base class for the tests to inherit. The classes do not share state, and Play is already a static class that every test uses, so a static import is the lighter route and keeps the calls short.

In this file that means every call to Said becomes Text. I settle on Text, not Said, because the hospital tests already use that name and it says what the helper returns. One naming point needs care: the file also imports UnityEngine.UI, which has a type called Text. A call such as Text("Canvas/TopBar/Level") is a method invocation, so it should resolve to the imported static method and not to the type. The hospital tests already mix a Text method with that namespace, which suggests this works. The file still uses Play.Get<Image> and Play.Get<Staff> explicitly, and those calls stay as they are.

The helpers that belong to this file only stay where they are: the path constants, and Top() for reading the TopBar. The surgery suite keeps Shown, ColliderOn, Fill and At for the same reason. I am only moving what is truly duplicated across files.

The pinch expectations are a separate matter. The host's Pinch now places the two fingers 300 pixels either side of the screen centre instead of 100, and the step per frame is still d/2/DragFrames. With the same command distance, the gesture therefore starts from a much wider spread, and the camera probably reacts to that spread as well as to the change in distance. After "pinch 200" the camera's z should now be 10, not 9. After "pinch -100" it should be 5, not 4. The x check before the pinch does not involve pinching, so it stays at -13.5.

For tests, moving the helpers changes no assertion, so every existing staff, store, hospital and surgery test should behave as before. A refused command or a missing object should still fail with the command and the answer in the message. The pinch test pins down the new zoom results under the wider finger spread. Other suites that are touched at the same time add their own cases, such as the music button in surgeries and the busy-department check, and they lean on the same shared Ok.